The chain-of-command wrappers on DragDropHelper_E2 track their nesting depth through accessors with opaque names like zp/zq, zr/zs and yt/yu. Nobody can tell which method a stack belongs to. The accessors should get descriptive names so the re-entrancy bookkeeping can be read and maintained.

In the postInit wrapper, the code gets a nesting stack through zp() and, if it is null, creates one through zq(new Stack<int>()). It pushes 0 and then calls postInitOrigCall. In finally it pops, and when Count drops to 0 or below it clears the stack back to null through zq(null). The logic is sound, but the names say nothing. In the CoC helper, the *OrigCall methods read the same stacks to peek the chain position, so a mismatched accessor name would be easy to miss. I'm renaming the pair to callStackPostInit and setCallStackPostInit, which matches the per-method pattern (callStackGetMimeTypeFromExt, callStackShouldExpandFactPane, and so on). I'm not folding them into the keyed getCocStack/removeCocStack style, because that style is for instance methods, and postInit here passes null as the instance like the other static entries.

The behaviour stays the same: create on first entry, push, pop in finally, and reset to null once empty. Every reference has to move together, including where the helper probably reads this stack in postInitOrigCall, and the declarations themselves, which I still need to find. A test should cover a nested postInit call and check that the stack is null after the outermost call returns, including when an extension throws.